Three problems in the view model need fixing. First, the install and uninstall actions start an elevated command prompt and never release the process object afterwards, so every run leaks its handle. Second, after XInput support is uninstalled successfully, the Install option stays disabled, so the user cannot reinstall without restarting the app. Third, when the selected client disconnects while other clients remain, or when none remain, it stays selected and kick-out stays enabled for a device that is gone. The wanted outcome is clean resource handling and UI state that matches reality.

Today the install and uninstall routines each build a `Process` for `cmd.exe` with `/C` and the command constant. They use `UseShellExecute` and the `runas` verb, start it, and wait up to `PROCESS_EXECUTE_TIMEOUT_MS`. On timeout they kill it and use `RESULT_PROCESS_TIMEOUT`. Otherwise they read `ExitCode`, then hand the code to `InterpretInstallResultCode` or `InterpretUninstallResultCode`. The `Process` is never disposed. It owns an OS process handle, so each install or uninstall leaves one behind until the finalizer gets to it. The comment says `Start` throws if the user declines elevation, and on that path the object is also dropped without cleanup.

I'll wrap each routine's body in a `using` block. An explicit `Dispose` in a `finally` would also work. But `using` is the idiomatic form, and it covers every exit: a normal return, the timeout-and-kill branch, and any exception that reaches the outer `catch (Exception)`. The call to the interpret method can stay inside the block, since it only takes the integer result and doesn't touch the process. The behaviour the user sees doesn't change. The wait still blocks the calling thread, which the comment says is the UI thread when run from the dialog callback.

The uninstall result handler shows the success message on `RESULT_SUCCESS` and `RESULT_SUCCESS_REBOOT_REQUIRED`, but it never touches `InstallXInputAllowed`. Install probably clears that flag when it succeeds, so after a successful uninstall the Install button stays disabled. That contradicts the message text, which tells the user to reinstall by clicking 'Install'. I'll set `InstallXInputAllowed = true` in both success branches, before the message is shown, and leave the timeout and failure branches alone, because nothing was removed in those cases. I still need to look at whether the setter raises property-changed so the button updates, and whether a matching flag for the uninstall side should change too.

The disconnect handler runs in a dispatched lambda. It updates `AvailableGamepads`, removes `e.Ip` from `ConnectedDevices`, and selects the remaining device only when exactly one is left. With zero left, or two or more, the selection stays as it was, even when it is the device that just left. The new comment ties kick-out to the selection, so kick-out stays enabled for a gone client. I'll add an else-branch: when `CurrentConnectedDevice == e.Ip`, set it to null. Other cases stay as they are. If another device is selected and several remain, that selection is kept. Clearing the selection every time would disrupt a user who has a different client chosen.

The edge cases follow from that. If the last device leaves while it was selected, the selection becomes null. If one device remains, it is still auto-selected whatever was chosen before. The comparison relies on string equality between the stored selection and `e.Ip`, which I should confirm match in format. I also need to check that the kick-out command's can-execute logic and any bound selector cope with a null selection without throwing, and that the command is re-evaluated when the property changes.

Tests should cover the disconnect cases. With the selected device leaving and two remaining, the selection should be null. With a different device selected, it should be kept. With one remaining, it should be auto-selected. With the last selected one leaving, the result should be null. For uninstall, both success codes should set `InstallXInputAllowed` to true, and a failure code should leave it unchanged. Disposal is hard to check in a unit test, so I'll check it by reading the code.